The frequency-alignment dialog and several other screens repeat the same magic values by hand. They use the mic-gain caption text, the "Frequency Alignment" caption, the flash addresses of the alignment byte and the mic-gain byte (749/750, and in one place 0x02ed/0x02ee), and the 1745-iteration TX timeout. If any copy drifts, the dialog picks the wrong mode or reads and writes the wrong byte, and nothing flags it. These values should each be defined once in the shared definitions and used everywhere. Behaviour must not change at all.

The frequencyAlignment form does two jobs, and the only thing that tells them apart is its Text. The handler that opens it for microphone gain sets m.Text to the literal "Чувств микр". Inside the dialog that exact string is compared in the help-topic setup, the initial slider load, the TX send paths and the save routine. The frequency branch compares against "Frequency Alignment" in the slider-change handler and in the save routine. Because of this, a caption typed one way in the caller and another way in the dialog would quietly switch the form into the wrong branch.

The flash addresses have the same weakness. Mic gain lives at 750 and the frequency alignment byte at 749. They are read with GetFlashData, written with SetFlashData and, for frequency alignment, also pushed with FlashSpecialWrite. Another screen reads the same two bytes as 0x02ed and 0x02ee. Those are the same numbers in hex, but nobody reading the code would see that. Two more screens pass GetFlashData(749,0,8) as the first argument of FrequencyAlignChangeRequest. The TX watchdog count of 1745 is also repeated. It appears in this dialog's worker loop, in its "i==1745" timeout check, and in at least two other press-timer loops.

My plan is to add named constants to CEDef and replace every copy: CSTSTR_MICGAINTITLE, CSTSTR_FREQALIGNMENT_TITLE, CST_FREQALIGNDATA_ADDR, CST_MICGAINDATA_ADDR and CSTI_FREQ_PRESSTIMER. I considered a more invasive alternative, which is a mode flag on the form instead of comparing captions. That would change how the caller configures the dialog, and it is a bigger step than this cleanup needs. Keeping the string comparison but pointing both sides at one constant removes the drift risk and leaves the control flow exactly as it is. The mic-gain caller and the dialog then share a single source for the caption.

I have to be exact about preserving values. The address constants must equal 749 and 750, and their types must fit the parameter types that GetFlashData, SetFlashData and FlashSpecialWrite already accept, so no casts change. The timeout constant must replace both the loop bound and the post-loop equality test in the worker. If only one of them changes, the "only a timeout resets the label" logic breaks. The caption constants must match the current strings character for character. For mic gain that includes the Cyrillic text, because the caller's assignment and the dialog's comparisons must agree. The mic-gain send path deliberately passes the stored frequency alignment byte first and the slider third. That argument order stays, and only the address literal gets a name.

I am leaving some literals alone in this pass: the "TX"/"RX" label strings, the 685 address in another screen, and the adTable frequency values. Those may deserve names later, but they are not part of this duplicated set. I still need to check whether any other screen compares the form's Text or uses 749/750 under a different spelling.

A test should confirm that opening the dialog through the mic-gain handler still shows the mic-gain help topic and loads the slider from address 750. Saving in that mode should update only the image at 750. In frequency mode, the dialog should load from 749, save to the image and send FlashSpecialWrite to 749. The screen that sends both bytes should send the same two values it did before. Finally, the TX watchdog should still reset the label after the same iteration count when no RX arrives, and exit early when the label changes to "RX".